Parts of the layout module are hard to read because local variables have misleading or meaningless names. The 503 error handler builds a plain message div but calls it "iframe". The template and position loops use truncated names like "pathe" and "posi". The default-language lookup casts a list item to ProfileLanguage even though the item already has that type. Similar leftovers sit in neighbouring files. I want these names to say what the values are and the needless cast gone, so the code is easier to maintain. Runtime behaviour and rendered output must stay exactly the same.

In the error 503 branch, the code clears targetDiv and creates an HtmlTag of type "div". It fills that tag's outerHtml with an errormessage block and a reload button, then appends it. The variable holding this tag is named iframe, which is wrong: nothing here is an iframe. A reader could easily think an embedded frame is involved. Renaming it to messageDiv matches what it holds. In the template and position parsing, the loop variables pathe and posi look like typos of path and position. The default-language loop does an explicit (ProfileLanguage) cast on profileLanguages[i] even though profileLanguage is assigned directly. The indexer probably already returns that type, so the cast only adds noise.

This is a readability pass, not a behaviour fix, so I keep it to renames and removing the cast. I'm not restructuring anything. Before dropping the cast I need to confirm that profileLanguages is a typed collection whose indexer returns ProfileLanguage. If it were a non-generic list, removing the cast would not compile. The new loop names path and position must not clash with any field or local already in scope in that method. C# rejects a local that shadows an enclosing local, so the build will catch a clash with a local, though not with a field. The same cleanup belongs in sibling files of this module, with the same "no semantic change" rule: cacheTypeX, src_1 and src_2, sISrv_attrb, parameters1, and the InShopImagesTable local that shares its type's name.

Testing-wise, nothing new should be needed. A clean compile plus the existing tests should cover it. It's worth checking that the 503 page still emits the same errormessage markup and reload button. Templates split from a semicolon-separated Path, and positions lowercased from Position, should behave as before, with the "mainbar" default when Position is missing. The default-language lookup should still return the first language flagged IsDefault.